Buttons that show the two-part left/right mouse tooltip always need a right-click text, even when the button has no right-click action. Callers should be able to create an ImageToolTipButton with only a left-click tooltip and leave out the right-click one.

Both ImageToolTipButton constructors currently take leftToolTip and rightToolTip as required strings and pass them as lambdas to ToolTipControl. The image-resource overload calls the base with a null plain tooltip, so only the two-part control shows text. A button that only reacts to left click still has to pass something for rightToolTip. I make rightToolTip default to null in both overloads, so single-action buttons pass just the left text. This keeps one constructor per form instead of adding a parallel overload per case.

The edge case is a null right-hand text reaching ToolTipControl through the delegate. LayerImageButton is moving to the same two-delegate ToolTipControl constructor, so I still need to check that ToolTipControl leaves out an empty or null right part rather than showing a blank line. A test should pin that a left-only button shows just the left text and a button with both still shows both.